The send-request search criteria no longer builds against the current Galtalix data library and project layout. Its references to the scheduler domain types resolve to the wrong namespace, and the inner join uses an enum member name that the library no longer has. There is also a behaviour bug: the process-time range filters on the scheduled time, so searching by when a request was processed gives wrong results. I want the criteria to compile again, to keep its current join and filter behaviour, and to make the process-time range filter on the request's process time.

The criteria builds its query from a static `TableSchema` for `SendRequest`. When `isSingle` is set, it filters only on `RequestId`. Otherwise it inner-joins `SendRequestShip` on `RequestId = SendRequestId`. It then puts request-side filters (type, status, schedule range, process range) on the T1 part and ship-side filters (customer code, IMO, a LIKE on e-mail) on the T2 part. Every scheduler domain type reference in the file is written as `Domain.Scheduler.X`.

The first problem is name resolution. The class sits in `Catalog.Service`, and the project also has a `Catalog.Service.Domain` namespace, which other components import. Inside `Catalog.Service`, the bare `Domain` probably binds to `Catalog.Service.Domain` before it reaches `Catalog.Domain`, so `Domain.Scheduler.SendRequest` no longer resolves. I will spell out `Catalog.Domain.Scheduler` at each use: in the schema field, the join, every column lambda, and both range bindings. A `using` alias would also work, but the full qualification is explicit, stays inside this file, and cannot be shadowed again by a later namespace addition.

The second problem is the library's join enum. Elsewhere in the project, joins are being moved to `JoinType.LeftOuterJoin`, and repositories are being created with `sqlProviderName:`. So the member I need is probably `JoinType.InnerJoin`, not `Inner`. I will keep an inner join and not switch to an outer one. The existing comment says requests without any `SendRequestShip` row are meant to be excluded even when no ship filter is set, and I keep that behaviour.

The third problem is a real logic bug. The `HasProcessTime` branch binds `ProcessTime` to `o => o.ScheduledTime`. The comment above it presents this as intended, but it means a process-time search only narrows the scheduled time again. When both ranges are given, both end up on the same column. I will bind it to `o => o.ProcessTime` and drop that comment, because it describes the bug. The null checks on the `IAssignRepositoryFilter` results stay as they are, so a range that produces no filter still adds nothing to T1.

Other parts stay untouched. The single-request path, the LIKE with `Suffix.Both` on e-mail, and the split of filters between T1 and T2 keep their current behaviour. I should confirm that the `SendRequest` entity actually maps a `ProcessTime` column, and check whether the `Galtalix.Data.Core.Clauses.Suffix` path and `SelectJoinBuilder("T1", "System.Data.SqlClient")` still match the library. I should also look for other files in `Catalog.Service` that write `Domain.Scheduler` the same way, since they probably fail to compile for the same reason.

A test should check several things. A process-time range alone should produce a condition on `ProcessTime` and none on `ScheduledTime`. Schedule and process ranges together should produce one condition on each column. A request with no ship rows should stay out of the results when no ship filter is set. The `isSingle` path should still produce only the `RequestId` equality.